The Berserk skill's speed boost fights with the MoveSpeed skill. While berserker mode runs, the player's speed is rewritten from a value captured when the berserker starts up, so any speed gained from skills afterwards is wiped out. In a new scene the bought Sprint gain can be lost as soon as berserker mode kicks in or resets. The berserker bonus should stack on top of whatever the current speed is and be taken back cleanly. The berserker should also give no damage bonus while it is disabled.

Right now BerserkerManager stores baseMoveSpeed in Awake and, every Update, sets controller.moveSpeed to baseMoveSpeed plus maxSpeedBonus times berserkerFactor. ResetVisuals writes baseMoveSpeed back. The doc comment even admits that any other change to moveSpeed gets overwritten. That is the bug. When the MoveSpeed skill raises moveSpeed after Awake, which probably happens when bought skills are reapplied in a new scene, the next Update or ResetVisuals throws that gain away.

I don't want to re-snapshot the base speed at some later point. That still depends on ordering, and it would still clobber changes made mid-run. Instead I'll track only what the berserker itself contributed. A speedBonus field holds the amount currently added. Each frame I add the difference between the new bonus and the old one, then store the new one. ResetVisuals subtracts speedBonus and zeroes it. Because of this delta approach, the berserker never touches the rest of moveSpeed, and resetting twice is harmless. The Awake snapshot goes away, and the summary comment needs rewriting to match.

Edge case: ResetVisuals must not subtract twice, which is why speedBonus is zeroed there. For damage, GetCurrentDamageMultiplier should also return 1 when the component is disabled, not only when isBerserkerActive is false. That way a disabled berserker adds nothing.

Tests should pin down two cases:
- Before Berserk is bought, the multiplier is 1. After buying it at 40 health, it is 1 + 1.5 × 0.6.
- After buying Sprint and Berserk and rebuilding the player, speed is base + 1.5. At 40 health it becomes base + 1.5 + 4 × 0.6. At 0 health it falls back to base + 1.5.